The hourly behaviour chart for an animal no longer fits the rest of the app. It still fetches through the old service factory and the old behaviour endpoint, which takes only a start date. The view model also breaks if it is built before an animal is assigned. The chart should load the last two days of hourly behaviour for the selected animal from the current API, with a start and an end date. It should expose the loaded behaviour. It should stay idle until an animal is set, rather than failing. Without this, the animal detail screen cannot show the hourly chart.

Both commands in this view model, LoadChart and FetchChart, get their service from BradaRioApiServiceFactory.Current.GetServiceAsync() and call service.GetBehaviour(historyFrom, id). They compute historyFrom with a SubtractDays extension from BradaRio.Infrastructure.Extensions. The other view models are moving to the newer entry points: ModuleLocator.ModuleLocator.Service, or the Splat-registered IBradaRioApiServiceFactory with GetInstance, and endpoints that take an explicit from/to pair of date strings. This one has to follow. The hourly endpoint is GetAnimalBehaviourByHour(animalId, from, to). I'll format both bounds with RxPatterns.ApiDate so the string format matches the other chart calls. I'll use DateTime.Now.AddDays(-2) for the start, which drops the dependency on the extension namespace entirely. The window runs from two days before now up to now.

The can-execute condition is the real bug. Animal.WhenAnyValue(x => x.IdAnimal) dereferences Animal in the constructor. If the view model is created before Animal is assigned, that throws. Even when it works, it watches one fixed animal instance, and it always returns true. Swapping Animal for another instance would not be observed. Watching this.WhenAnyValue(x => x.Animal) and mapping to animal != null fixes both problems. The commands now re-evaluate when the animal changes and stay disabled while there is none. Because of that guard, FetchChart's direct Animal.IdAnimal should no longer see a null. LoadChart keeps its Animal?.IdAnimal ?? 0 fallback either way.

On success, the handler currently calls ChartModel?.Update(model). The sibling behaviour view model now stores the page model in Behaviour and pushes model.Behaviour into the chart through SetData. I'll do the same here, so views bound to Behaviour get the data. A null model or a null Behaviour list becomes an empty List<BehaviourModel>, so the chart clears instead of throwing. Failures still show the message through UserDialogs and return BehaviourPageModel.EmptyModel, and exceptions thrown by the commands still go to UpdateChartOnException. I still need to check that nothing else in the project relies on GetBehaviour, SubtractDays or ChartModel.Update before those are dropped.

A test should pin down several things. Constructing the view model with no animal must not throw, and both commands must report that they cannot execute. Assigning an animal must enable them. The service must receive that animal's IdAnimal and a two-day range formatted by ApiDate. A successful result must land in Behaviour and reach the chart. A null result must give the chart an empty list.